The helper that formats a remaining-time string for an end timestamp is called `getReminTime`. The name is misspelled and breaks the project's PascalCase method style. It should be renamed `GetRemainTime`, and every caller, including the friend-event withdraw list, should use the corrected name with no change in behaviour.

In `FriendEvent`, each withdraw item gets its countdown text from `GlobalData.Instance().getReminTime(...)`. The call passes the `endTime` of the matching `result_Json_3005.GetData[i]` entry and writes the result into the `220_XP_Label`. The helper is fine; only its name is wrong. So the work here is just to switch this call site to the corrected `GetRemainTime` and leave the argument and the label assignment alone.

I'd rather rename outright than keep the old name as a forwarding alias. A clean rename makes the compiler flag any caller I miss instead of leaving two names around. That means the definition on `GlobalData` and every caller must move together: `ChampionShipPopup`, `TimeAttackPopup`, `MailItem`, `RouletteEevnetPopup`, `PackageShopUI`, `GoldBarEventPopup` and possibly others. I still need to search the whole project for any remaining `getReminTime` use. A test should check that the project builds and that the remaining-time text shown for a given end time matches what it showed before.